The screen printout from a scripted level run leaves things out. It does not show which sprite an object displays, such as the player's cart image. When a new scene opens it lists nothing as shown. I want both to appear in the printout so a script run can be checked against what the player would actually see, and I want the level-one end test to assert on this output.

ScreenPrinter gets an object's value only from a UILabel or a TextMesh. Any object that shows a sprite through a SpriteRenderer or a UI2DSprite therefore has no value, and a sprite change never gets printed. The "shown:" line is also skipped whenever newScene is true. A freshly opened scene prints only its texts, not which objects are visible. I will make TextOf fall back to the sprite's name when there is no label or mesh text. I will also let newScene alone be enough to print "shown:", so every object in a new scene is listed, not only those whose parent was already present. A label still wins over a sprite, so existing text output stays the same. A renderer with no sprite yields null and stays silent.

The level-end test currently only redirects Console.In. It now needs to capture Console.Out into a StringWriter and restore both streams in the finally block. It should assert on one shown line, "shown: decor/carpet/upgrade1", and one sprite line, "Player/p_img/cart: cart1_front", while keeping the existing assertions on level, mode and money.